The VAT balance check in the reports code no longer compiles. The balance-calculation parameters' customer/supplier type is a different enum from the one carried by the VAT balance record, so the report cannot be built. It needs to compile again and still pass the customer/supplier type through unchanged.

When the report builds calculateBalanceParameters from a vatBalance, it copies CompanyCode, the customer/supplier code range, LocationCode and SourceApplType straight across. It does the same with CustSupplType. The parameters' CustSupplType property is typed as CustSupplTypeAll, while vatBalance.CustSupplType is probably still the narrower CustSupplType enum. C# does not convert implicitly between distinct enums, so the assignment fails. I will cast explicitly to CustSupplTypeAll. I am not mapping value by value, so the cast is only correct if CustSupplTypeAll gives its matching members the same underlying numbers. I still need to check that in the enum definitions. If they differ, a switch-based mapping is needed instead.

Other places that fill these parameters probably need the same cast. In the DL row classes, EnumManager calls move to the fully qualified BelriVel.Framework.Enums namespace, probably because a name now clashes. A test should check that customer balances and supplier balances each produce parameters with the matching CustSupplTypeAll value.